The in-game browser starts as soon as its component starts, whatever the game's ads network is doing, so both can be active at once. The browser should start only once the ads network is in a known state: a running network is taken down first. Its tests must run where a game with an ads network exists, not in the bare engine UI fixture.

Today, the browser component's OnStart calls initInGameBrowser directly. I am making startup depend on the running game's ads component. If its NetworkState is Running, the network is deinitialised and the browser starts from the callback. Otherwise the component subscribes to PropertyChanged and starts the browser once NetworkState reaches Running. With no game definition or no ads component, nothing starts the browser from OnStart. That breaks the browser test in this UI test class. It builds the component from a flash movie in the engine fixture, which probably has no game definition, so IsInGameBrowserInitialized would never become true there.

Rather than fake a game inside the engine UI tests, I am moving the test into the game test suite. There a logged-in player's game with a GameAdsComponent exists. The moved test keeps the same event order: started, opened with the URL, exited, then news 0. It also asserts that the game's ads network ends up Stopped. Here, I only delete the test and the System.Collections.Generic using that only its List needed. I should check that nothing else in the file still needs that using.